In the import progress window, the code that updates the progress bar keeps its computed bar value in a local that is used only once. Tidy this so the bar value is set directly. What the bar and the file count text show must not change.

When an update arrives, the handler computes the bar position and stores it in a local `value`, then assigns that to `progress.Value` on the next line. The computation is `Math.Max(0, update.Current) * 1000L / Math.Max(1, update.Total)`, clamped to 0..1000 and cast to int. Nothing else reads `value`, so the extra line only adds noise next to a comment that already explains the arithmetic. I am assigning the same expression straight to `progress.Value`. I considered pulling the math into a small helper, but it is used in one place, and the comment above it already gives the worked example, so a helper would add indirection for no gain.

The expression stays exactly the same, so the edge cases keep their behaviour. A negative Current still counts as 0. A Total of 0 or less still divides by 1, never 0. Current above Total still pins the bar at 1000. The detail text still uses `Math.Min(update.Current, update.Total)`. A test should check these cases: 37 of 150 gives 246, over-total gives 1000, negative Current gives 0, and zero Total does not throw.